The sign-in failure handler in CloudOnceManager has a misspelled name ("Sing" instead of "Sign"). It makes the code harder to search and read, and it looks careless. Correct the name wherever the handler is declared, subscribed and unsubscribed. Behaviour must stay exactly as it is.

The handler OnSingInFail is attached to Cloud.OnSignInFailed in the setup method, after Initialize. It is detached in the teardown method and also inside itself after the first failure. Its body resets the "VecesIntentoLoggInGPlay" PlayerPrefs key to 0 and saves. That turns off automatic sign-in on the next launch, and the self-unsubscribe leaves the flag alone for later failures in the same session. The only problem is the name: someone searching for "SignIn" will not find this method.

This is a pure rename, so all four references in the file must change together: the declaration, the += / -= pair and the self-unsubscribe. If one -= keeps the old name, it will not compile. It will not silently stay subscribed. The method is private, so nothing outside the class should depend on it. I'll still grep the project for the old spelling, for example in reflection or SendMessage strings, just in case. I'm leaving the PlayerPrefs key name as it is, because renaming it would drop the stored values. No new test is needed beyond compiling. Behaviour is the same: a failure still clears the flag once, and teardown still unsubscribes.